The real-time arena hero select screen has no test that drives it against a room server. Nothing checks that picks and then bans go by turns with the room master first, that a player cannot act in the other's turn or before the opening wait ends, that skips go out as proper requests for the right room, or that ban notifications mark the right team's icons. I want a test, run once as master and once not, that plays a whole pick-and-ban phase over a real connection and pins this order, because a mistake here desyncs both clients in a live match.

The existing tests in this class already stand up a TcpListener on loopback and run frames until some condition holds, so a real connection is cheap. The hero select screen, RealTimeArenaHeroSelect, is only ever driven by a prefab and a lobby, though. To test it I have to give it every widget it references and a running RealTimeArenaConnection that is logged into a room. Its outbound traffic is the behaviour I care about, so the fake server has to record every message the client sends and write back whatever notifications the test hands it.

For the server I want a small disposable helper. It accepts one client, reads messages on a background task into a BlockingCollection, and serialises any ProtocolHeader the test passes it onto the stream. A BlockingCollection with TryTake and a short timeout lets the test interleave frames with waiting for output. Mocking the connection would not do, because the screen's sends go through NetworkCS.RTAServer and that path is part of what should be exercised.

Opening the screen is the awkward part. It probably reaches into UIController for the lobby context and the finance bar's back button, and UIController's own Awake wants lobby-scene assets that do not exist here. I disable it and clear FrameLoop.Exceptions right after creating it, then set GetEnterLobby and _FinaceObject by hand. Rather than name each widget, I fill every public GameObject or Component field by reflection with a child object, and add three hero icons to each team list. Then I activate the object. That stays correct if the prefab gains fields, and it only touches what the screen exposes.

The driving loop imitates an impatient player. Every frame it presses both SelectHero_Skip and BanHero_Skip. When it is this player's turn, a request must come out. When it is not, nothing may. I check each request's packet type as the Int32 at offset 8 and the room number 5120 as the Int64 at offset 12. A skipped pick must carry hero_manidx -1 and a skipped ban slot -1. The first turn of each phase has an opening wait: for the mover, the first request must not arrive before RealTimeArena_HeroSelectWaitSec or RealTimeArena_HeroBanWaitSec has passed since the phase began. For the waiter, I press for that wait plus one second and expect silence. Later turns get a short 0.2 second silence check. I run this as a Theory over bMaster true and false, so both sides of the turn parity are covered.

Bans need care. A HeroBanNotification names the side whose hero is banned, so on master's turn it carries bMaster false. I let this player skip and have the other ban this player's slots 0 and 1 (turn/2). That probably assumes RealTimeArena_MaxHeroBanCount is 2, which I still need to check. After the loop, ATeam_HeroList[0] and [1] must be bBan, [2] must not be, and no BTeam icon may be. That pins down that the own team shows in ATeam whichever side is master.

Finally, once both phases are done the client must send ReadyCombatRequest exactly once. A half second of further presses must send nothing. FrameLoop.Exceptions must be empty at the end. The only edits are this test and the imports it needs: concurrent collections, reflection and ServerCommon for GameConstraints.